In the test scene, the Mental Cowboy, chest, furnace, boar, sword and dog all sit within a few units of the player's start, so their interaction areas crowd together. They should be spread apart so that each scenario reaches only the object it is about.

Both Mental Cowboy tests in this file hold D for 0.8 seconds, wait 0.5, then press E. That walk brings the player into the cowboy's 2 by 2 trigger at x 5, and the tests then check the "[ui] Dialogue Text" line and the quest state. Elsewhere the cowboy moves out to x 20, the chest to 11 and the furnace to 15. The boar and sword move to the player's left and the dog moves further left, so the right side holds only the interactables in that order. With that layout, a 0.8 second walk leaves the player well short of the cowboy, and E either does nothing or hits whatever is nearby.

I lengthen the hold to 3.6 seconds in both tests and leave the wait and E timing alone. The player passes the chest and furnace on the way, but E is pressed only after stopping, so that should be fine. The hold has to land inside the cowboy's trigger without overshooting it. The assertions stay the same: the exact greeting and no active quests in the first test, and the spider-fur line, six items of 295 and a single active quest in the second.